The uninstaller still looks for the old product names. Since the rename to 青木财会网址导航 by 青木软件工作室, the desktop and Start-menu shortcuts and the per-user config folder use the new names. Uninstalling therefore leaves them behind, and the setup self-test checks that an outdated config folder is writable. Uninstall should remove the renamed shortcuts, the Start-menu folder and, when the user asks, the new config folder. Separately, launching the 卸载.exe copy of setup in the install directory should go straight into uninstall, without the user passing any argument.

The uninstall routine currently deletes 赵师傅财会网址导航.lnk from the desktop and from a Start-menu folder of the same name, then removes that folder. When the user opts in, it deletes %AppData%\zalrovel\赵师傅财会网址导航. The self-test builds its writable-config check from the same old zalrovel path. After the rename, the main app probably stores settings under 青木软件工作室\青木财会网址导航, and the installer creates shortcuts under the new name. So every one of these paths misses: the shortcuts survive uninstall, the "delete my settings" checkbox does nothing, and the self-test probes a directory nobody uses. I'm updating each literal to the new publisher and product names. The uninstall registry key RalsarioFiscalNav stays as it is, because that is what existing installs registered. I'm not touching the self-test's check on the main executable's file name in this pass, and it still needs a look.

For the uninstall entry point, argument parsing already sets uninstall from a command-line flag. A copy of setup.exe named 卸载.exe sits in the install folder. I want running that copy to behave like the flag, so after parsing I compare the file name of Assembly.GetExecutingAssembly().Location against 卸载.exe, ignoring case, and force uninstall to true. Keying off the file name means one binary serves both roles, with no separate uninstaller build and no reliance on shortcut arguments that a user might lose. Using the assembly location rather than argv[0] avoids surprises from how the process was started.

An edge case is that the check runs after the argument loop, so it also sets uninstall on that copy whatever other mode flags were passed, although the selftest check comes after it. That is acceptable, since the copy is only meant for uninstalling. Another is that the config deletion is wrapped in its own try and only runs when the user asked for it, which must remain true after the rename.

Tests should pin down that uninstall removes the desktop .lnk, the Start-menu folder and the registry key. They should also check that the 青木 config directory survives when deletion is not requested and is gone when it is. Under Mono, SpecialFolder.Programs is empty, so the test should run from a temp working directory. A companion test should cover how the install directory is resolved from the uninstall.dat marker: the first line of the marker when it exists, otherwise the executable's own folder.